Too many squares around the ship get full physics simulation: every square on the negative side passes the distance check, so 26 of the 27 squares do, not only the close ones. Also, when a mesh fills more than 8 draw batches, its asteroids overwrite another mesh's batch data. Both should be fixed.

The full-simulation test adds x+y+z and compares the sum with 2. Squares toward the negative side give small or negative sums, so they always pass. In the block around the ship, only the (+1,+1,+1) square fails, which is why the enemies test expects 26 * 6 colliders. The fix is to sum the absolute offsets, so the value is a true distance. With offsets from -1 to 1, only the 8 corners reach 3, so 19 squares remain. The test must now expect 19 * 6 colliders, and its comment must change to match.

For drawing, when a batch reaches m_maxBatch, m_loops[lod] goes up with no upper limit. Past 8 batches, the index runs into the next mesh's arrays. I will stop at index 7 and skip the asteroid instead. Because counter stays at m_maxBatch, every later asteroid of that mesh is skipped too. Those extra asteroids are not drawn, but the other meshes' data is left intact. I chose not to grow the arrays, since that would change the batch layout.